When the districts view is toggled on, no citizen-count billboard shows over each cluster. Players therefore cannot see idle citizens or drag from a district to start a transfer. The billboard should appear, stay refreshed and be draggable while the view is active, then disappear when it closes.

Right now RefreshCitizensCountBillboard reads the citizen count from Cluster.ClusterCitizenManager.GetCitizenCount(true) and then throws the value away. Nothing ever registers a billboard, so the drag handlers on this view are never hooked up. That covers OnTransferBillboardHoverChanged and the drag, end-drag and cancel-drag handlers. I'll have the refresh call QuestEventBillboards.AddOrRefreshBillboard on the Root type with ClusterController.ClusterTransferIcon, tinted with the cluster's swatch color. It also turns on DragAndDropVisualization and assigns the four event callbacks. Because add-or-refresh is reused, a count change updates the existing billboard in place instead of stacking duplicates. I'll add a matching hide that unsubscribes from EventIdleCitizenCountChanged and removes the billboard, so a hidden view doesn't keep refreshing.

The cluster manager has to call show and hide for every view in ShowClustersBillboards and HideClustersBillboards. It also needs to show the billboard on a newly selected cluster while the districts view is active. The test should toggle districts, drag that cluster's billboard onto another district, and assert that the transfer panel names both clusters. The host's Drag probably needs to send UI targets through the event system for that to work.